Every action that needs to know how long it has been running keeps its own running total of step deltas, and the wheel spin even has its own shim to do it. The base action should track the time elapsed since it began. Subclasses should receive both that elapsed time and the current step's time, so they no longer duplicate this bookkeeping.

Right now AbstractAction.Step calls the abstract OnStep(delta) and finishes the action when it returns true. Each subclass that cares about time keeps its own Elapsed by adding up deltas. WheelSpinAction goes further: it overrides OnStep only to add to a private _elapsedTime and then forward to its own Update(elapsedtime, lastupdatetime). That signature is the natural shape, so I am making it the abstract contract. The base class keeps a _elapsedTime field, resets it to zero in Begin, adds delta in Step while the action is not done, and passes both values to Update. Doing it in the base class means every action gets a consistent clock that restarts on Begin, which matters for the repeat actions that call Begin on their child again.

Every override has to be renamed. The interval actions set Elapsed from elapsedtime instead of accumulating it. Composites still forward lastupdatetime to their children, including the sequence and repeat leftover math and the speed scaling. WheelSpinAction drops its shim and field. A test should check that elapsed resets after Begin, that a done action stops accumulating, and that a sequence's child receives the leftover time.